The handlers that run when the current account changes have names that don't say what they do. One is called as if it enables account switching in the UI, and the other as if it updates the notify icon, when it actually checks for and installs updates. Rename them so each name matches its behavior. This is a behavior-preserving cleanup so future readers aren't misled.

The `currentAccount.Subscribe` callback calls two private methods. `EnableChangeAccountInUI` starts an `Observable.Start` block that probably marks the active account in the tray menu. `OnAccountChangedNotifyIcon` only awaits `CheckAndInstallUpdates()`. Neither name describes the work. The second is especially confusing, because it suggests icon handling when it really kicks off an update check. I'll rename them to `CheckCurrentAccountInTray` and `OnAccountChangedCheckUpdates` and update both the call sites in the subscription and the declarations. The bodies, the `async void` signature and the call order stay exactly as they are.

This is part of a broader naming pass. In the pjsua wrapper, `AccountModel.waitHandle` becomes `RegistrationWaitHandle`, and every reference to it has to be updated for the build to succeed. Both methods are private, so the only callers are probably in this class, but I'll search the project to be sure. No behavior changes, so existing tests only need to keep passing.